The generated entity classes no longer line up with the base entity class they override. The loading hooks, the identity-query hook, the validation hook and the computed-field hook now go by different names in the base. PolicyAmountHistory, PolicyLinkContractProgram, PersonalSumProgram and BillingCase still use the old names, so their overrides no longer match. Some type references such as Amounts, PolicyLinks, Validation and Flags also need to resolve unambiguously from inside these namespaces. The entities must build again and keep loading, querying, validating and computing fields exactly as they do now.

PolicyAmountHistory currently overrides CreateLoader(definition, partition, pkValue), which returns PolicyAmountHistoryLoader.Create. It also overrides a parameterless CreateQuery(), which returns PolicyAmountHistoryQuery.Create(Context.GetIdentity(this)), and ValidateEntity(ValidationContext), which starts from BaseValidation.Validate. The sibling entities follow the same pattern. PolicyLinkContractProgram also overrides ApplyPersonalRest for its computed field, and BillingCase uses LoadData, GetSchemeQuery and ComputePolicyValue. The base type now names these hooks CreateQuery with the three-argument signature, CreateIdentityQuery, Validate and ComputeFieldValue. The old overrides therefore no longer override anything, and the entities have to follow.

The rename needs care because CreateQuery changes meaning. Today the parameterless CreateQuery is the identity query. From now on, CreateQuery is the keyed loader and the identity query becomes CreateIdentityQuery. If I rename only one of the two in a class, the old parameterless CreateQuery would still be marked override with nothing left to override, and the class would fail to compile. So in every entity I rename both together and confirm that the bodies stay attached to the same roles: the Loader factory goes under CreateQuery(definition, partition, pkValue), and the identity Query factory goes under CreateIdentityQuery(). The method bodies do not change, and neither does the validation body, including the rule that business checks run only for changed rows.

The second problem is name resolution. Inside these namespaces, short names such as Amounts.MoneyValue, PolicyLinks.PolicyLinkContractProgram, Validation.ValidationContext and Flags.BoolValue probably bind to something nearer in scope once the other namespaces move. PolicyAmountHistory sits in a nested scope, and PolicyLinkContractProgram lives in the PolicyLinks namespace itself. I will qualify those references with global:: so they resolve from the root. That covers return types, casts, parameter types, the `is` check in GetRequiredAttributes and the PolicyLinkContractProgram.SumRestColumn reference. I will not apply global:: everywhere. In BillingCase, some references such as Identifiers2, BillingRecords and AttributeModel lose the prefix instead, so these probably have to resolve relative to the enclosing namespace. I want each reference to point at the type it points at today, not a blanket rule.

Other pieces depend on this as well. Any other entity that overrides these hooks needs the same renames, and I still need to check whether code outside the entities calls the old names directly. Some references stay unqualified, such as Dates.DateValue, Quantities.TextValue, Columns.ColumnKey and SumRestModels.SumRest.RestColumn. They appear to keep resolving, but the build will confirm that.

For tests, I first want the build to succeed with every hook marked override, so a mismatch fails at compile time instead of hiding. Beyond that, I want to check that loading PolicyAmountHistory by primary key still goes through PolicyAmountHistoryLoader, and that the identity query still builds from Context.GetIdentity. A ValidationContext request should still add the PolicyLinkContractProgram, SumRest and Rest attribute group. Validation should run through the renamed Validate. The PersonalRest computed field on PolicyLinkContractProgram should still produce the same value through ComputeFieldValue.